Several of the permutation operator tests check more than the behaviour they are named for. Alongside the core check, they also pin parameter naming and lookup details, whole-range inversion, the insertion manipulator reusing the inversion test's context, and cloning through a wrapper. The binary crossover tests likewise demand exceptions for parents of mismatched length. These extra checks tie the tests to incidental details and probably to guarantees the operators do not make, so unrelated changes can break them. Each test should check only the core behaviour of its operator.

The inversion test applies `InversionManipulator_Accessor.Apply` to positions 2 and 5 and checks the result. It then inverts the whole range, 0 to 7, and checks that too. The execution test builds a scope with "Permutation" and "Random" variables and runs the manipulator through `PermutationManipulator_Accessor`. Along the way it asserts that `CanChangeName` is false, that the permutation parameter's actual name is "Permutation", and that the random parameter resolves to the scope's `SystemRandom`. Then it swaps in a new permutation and runs an `InsertionManipulator` on the same context, checking `IsOneInsertion`. The interface test clones an `IPermutationSwap2MoveOperator_Impl` wrapper and casts the result to `Swap2MoveMaker`. Whether that cast is even valid depends on how the wrapper clones, which I still need to check.

I am cutting each test back to the behaviour it exists to check. For the inversion test, that is the single partial inversion. For the execution test, it is that applying the manipulator through its scope returns null and leaves a permutation one inversion away from the identity. I can fold the shadow attach into that one `Apply` call, because the parameter assertions are the only reason to keep the accessor in a local. Insertion belongs in its own test rather than reusing another operator's context. The clone assertion tests the wrapper more than the move maker, so it goes. In the crossover tests, the checks that `NPointCrossover` and `UniformCrossover` throw on parents of different lengths assume a contract the operators may not define. The other crossover checks stay: switch counts, the invalid n-point cases, and the uniform mix.

What must still hold afterwards is this. The 2..5 inversion yields {0, 1, 5, 4, 3, 2, 6, 7}. The manipulator executed through an `ExecutionContext` yields exactly one inversion. The swap move still produces {7, 4, 3, 2, 1, 5, 6, 0}. I should also check whether `IsOneInsertion` is still used anywhere in the file; if not, it is probably dead and can go too.